Several test classes that use AtlasFile's storage each carry their own copy of the setup and teardown. That copy points APPDATA and ProgramData at a temporary folder, then restores them and deletes the folder. The copies have drifted apart: some redirect only APPDATA, and folder names differ. Every such test should get the same isolated storage roots from one shared place, so new tests can't get it wrong.

Right now CommonJobsTests implements IDisposable itself. It keeps a per-test _root under the temp path, saves the old APPDATA and ProgramData, and points them at "appdata" and "common" under _root. Dispose restores both and deletes the folder. CommonRulesTests and CommonClientJobsTests hold near-identical copies. Some of them only redirect APPDATA, so ProgramData can leak to the real machine folder. I'll move this into one abstract base, AtlasFileTest, and have these classes derive from it.

Inheritance fits better than a class fixture here. xUnit makes a fresh instance per test, and each test needs its own folder. A shared fixture would give one folder for the whole class. The base's Dispose must be virtual so SetupWizardTests can uninstall and restore MONO_EVENTLOG_TYPE before calling base.Dispose(). _root has to be protected, because some tests build paths under it. The "AtlasFile" collection attribute stays on each class, so they still don't run alongside each other. For tests to check: environment variables are restored after each test, and the folder is gone afterwards.